The web page designer draws separators wrongly. A Separator control appears in the preview as a faint rounded outline box. It should be a plain line that follows its Orientation and Thickness settings, the way the old "divider" preview drew it. Divider and separator are now one control kind, so the designer should treat them as one.

Segmented buttons have a second problem. A segment whose system symbol number is not in the symbol table can break the preview, and it should instead render with no icon. This matters because designers expect the canvas to match the running page and not to fail on stale data.

In the preview factory of WebPageDesignerView, WebControlPreviewKind.Divider returns a Border filled with the theme's Border colour. When Orientation is "Vertical", its width is the Thickness value and its height stretches. Otherwise its height is Thickness and its width stretches. WebControlPreviewKind.Separator has its own branch, a transparent Grid holding a one-pixel, six-radius rounded outline mixed toward the page background. That outline is a placeholder, not a line. The control model is merging divider into separator, so the Divider member probably goes away. I'll move the line-drawing code under the Separator case and delete the outline branch, rather than keep two cases or map one kind onto the other. The orientation logic stays exactly as it is: "Vertical" gives a centred, vertically stretched bar and anything else gives a horizontal one. I still need to check that nothing else in the project refers to WebControlPreviewKind.Divider and that saved layouts for the old kind map over.

In the segmented-button icon factory, any non-zero symbol currently indexes SystemSymbolCatalog.Symbols[symbol].Name directly. A number with no entry would probably throw inside the preview build. I'll ask Telsaren.Compiler.SystemSymbolRegistry.TryGetDefinition for the definition instead, and fall back to a null Symbol when the lookup misses. That keeps a single source of truth shared with the compiler, and the icon is simply left blank. Zero still means no icon at all. I should confirm that SystemSymbolIcon copes with a null Symbol without drawing garbage.

Tests should cover three things. A horizontal Separator previews as a stretched bar whose height equals Thickness, and a vertical one as a bar whose width equals Thickness. A segment carrying an unknown symbol number builds its preview without an exception.